Under Mono, the serial-number text box in the log window's toolbar doesn't keep its designed width. It grows or shrinks to fit the text typed into it. It should stay at the width it was designed with, so the toolbar layout stays stable whatever serial number is entered.

The log window test already sets textBoxSN's Text to "SN42" and checks the header line that follows. Nothing pins the box's size. On Mono, the hosted TextBox inside a ToolStripTextBox is sized from its text even when AutoSize is off. The fix in the form constructor fixes the inner TextBox's MinimumSize and MaximumSize to the designed Size. That covers any runtime, with no need to detect Mono or override layout. The test should catch it coming back.

Before changing the text, I want the test to read the item's Bounds.Width on the UI thread and expect 100, which is probably the designed width. Checking it there shows the designed size holds once the window is laid out. A further width check after the text change could also show the clamp keeps holding while the text changes.